When the server settings dialog opens and AutoStartBatchProcessing or BatchMode is stored in the registry as a number (DWORD), reading it fails instead of loading it. The dialog should show the saved auto-start and batch-mode settings whether the value is stored as a number or as text.

Right now InitBatchMode and the auto-start setup check each value with `Not GetValue(...) Is Nothing And GetValue(...) <> ""`. GetValue returns an Object, so the `<> ""` comparison is late-bound. When the value is a DWORD, VB turns "" into a number to compare it with the integer, and that conversion throws. The Try then catches it, so the saved setting is probably never applied. The code writes both values as DWORDs itself (SetValue with 0), and the comment says auto-start is stored that way. So after the first save, every later open hits this failure.

I'll wrap the second operand in CStr so the comparison is always string against string. A DWORD 1 becomes "1", a string "2" stays "2", and since `And` does not short-circuit, a missing value gives CStr(Nothing) = "", which is still harmless. Switching to AndAlso alone would not fix it, because the DWORD case still reaches the comparison. The later implicit conversion into the Integer can stay as it is. A test should store AutoStartBatchProcessing as DWORD 1 and BatchMode as the string "2", open the dialog, and check that both settings load and that no error message box appears.